The delivery-note register code carries `using` directives that nothing in the files refers to any more. This clutters the files, produces IDE and compiler hints, and hides the real dependencies. Clear out the unused imports across this area. Behaviour should not change.

This file pulls in two namespaces that it probably no longer uses: `GeneratedLocalization.miteRen.Presentation.Client` and `miteRen.Common.Model.UI`. The other localization imports, from `GeneratedLocalization.miteRen.Common.Localization` and `GeneratedLocalization.miteRen.Infrastructure.Client`, and the `miteRen.Presentation.Client.Model.Register` namespaces are still needed. The neighbouring delivery-note, register, invoice and action files have the same leftovers, for example unused Device, Stores, Managers and Resources imports. I'll clean them in the same sweep so the area stays consistent, instead of fixing one file and leaving the rest.

Taking out a `using` changes only name resolution, so the main risk is a name that was resolved through one of these namespaces without anyone noticing. Examples are an extension method, a generated resource class, or an ambiguity that the extra import had been settling. A type could also be referenced from a .razor file that shares the namespace scope. There is no new behaviour to test here. What I need is for the solution to build cleanly with no new errors or warnings, and for the existing tests to pass.